The VideoFit demo pages load the same six package files, the h165_muscular rig, vocab, both hand models, body mesh and rigdef-1, but each host reads them through its own helper under a different name. We want one consistently named way to read package text on every demo host.

Right now this DemoPage fills `_l1Assets` with `??=` from six `ReadTextAsync` calls, all passed inline to `VideoFitPipeline.Assets.FromJson`. The other DemoPage variant, the one deriving from `RbfxHostPage`, does the same work with `ReadAssetAsync` and locals. Both helpers read package-relative text, yet they have different names. That makes the load code hard to compare and invites drift. I'll rename both call sites to `ReadPackageText`, which is probably defined once, or at least with matching signatures, in the other changed files. I still need to check how it resolves paths on each platform. I prefer renaming over adding a wrapper around the old helpers, because keeping two names for the same read is exactly what we want to remove.

The argument paths, their order into `FromJson`, and the caching stay exactly as they are. So do the `TorsoField`/`FaceDepthRig` warm-up reads inside the load timing. I still need to confirm that no other callers of `ReadTextAsync` or `ReadAssetAsync` remain. A test should check that the first run loads all six files and that a second run reuses the cached assets.